Each test class that drives the game frame by frame carries its own copy of the same frame-running helper, and several also repeat the same walk from a new game to m03out. Gather both into one shared place so every suite drives the game the same way.

FieldTests has a private static Run that builds a frame-to-action dictionary, holds the action on every frame when one is given, and calls Program.Frames. ShopJobsTests, MassCombatJobsTests, MenuTextTests and ScriptJobsTests have near-identical copies. FieldTests' copy is the only one that passes a new StringWriter instead of TextWriter.Null, but nothing reads that writer, so switching to the null writer changes nothing. I'll put Run, along with the KeyLeft/KeyDown/KeyRight/KeyButton0 walk and its m03out assertion, on the existing GameBoot class. Each suite then imports it with `using static GameBoot`, so the call sites stay as bare Run(...).

The catch is name resolution. ScriptJobsTests already has a private ToTheSecondMap that starts a new game first, and it would shadow the shared walk. I'll rename it NewGameToTheSecondMap, have it call GameBoot.ToTheSecondMap explicitly, and update its two callers. The System.IO and Collections.Generic imports in FieldTests may become unused and still need a look. No new test is needed: the existing suites should pass unchanged, and the m03out assertion now runs inside the shared walk, so every walk is still checked.